In CoroutinesTest, the boolean field that Update checks before stopping the wrapped coroutine is called `flag`. The name says nothing about its purpose. It should be renamed so that anyone reading the test sees it means a stop has been requested.

CoroutinesTest keeps a bool `flag` next to the ExtendedCoroutine `stopper`. Start sets it to false after wrapping Coroutine2 and before passing the wrapper to StartCoroutine. Each Update calls `stopper.Stop()` while it is true. The field's only role is to signal that the running coroutine should be stopped, so I am renaming it `stopRequested`. Nothing in Start or Update assigns it true, so whatever sets it probably lives in the coroutine bodies or the inspector. I need to check those and rename every reference. A leftover `flag` would not compile, which makes a missed spot easy to catch.

This is a pure rename. Behaviour stays the same: it starts false, and Update calls Stop every frame while it is true. I am not adding a method or an event, because that would change the example's structure rather than just make it clearer. A test should confirm the coroutine still runs until the field becomes true and stops after that.